The loaded bill of quantities and the event fired when it changes are named B3 and B3Changed. These names are a leftover from the days when this feature lived on "tab 3", and they tell a reader nothing. I want them named after what they are, the bill, everywhere they are used, including this panel. Behaviour must not change.

Right now the panel reads MainApp.B3 in two places. Run uses it to look up the selected code. Fill uses it to rebuild the tree, and if it is null it shows the "no bill loaded" status instead. The panel also subscribes to MainApp.B3Changed and refreshes through Dispatcher.BeginInvoke, because the store can change from a command running off the UI thread. The "B3" name only comes from the old "tab 3" heading in the section comment, and that heading no longer matches the layout. I'm renaming the property to Bill and the event to BillChanged, and dropping "tab 3" from the comment. While I'm in there I'll also rename the unclear S9 constant, which is a tab character, to Tab.

The rename has to cover every user of these names at once, or the build breaks. That means the store and save code, the assignment and template commands, the QC code, the EnsureB3 helper (which becomes EnsureBill), and this panel. There are also probably other places I still need to look at. The persisted Xrecord keys SRC, ROWS and RULES stay exactly as they are, so drawings that are already saved still load. Nothing checks behaviour beyond the build itself. A manual check should confirm that the panel still refreshes after an HR3_BOQSET assignment and still shows the no-bill status when nothing is loaded.